Two presentation helpers have no end-to-end coverage in the headless game tests. One is the scrolling star background. The other is the tween chain that plays the docking cut-scene's banner and caption one after the other. Nothing checks that the star tiles sit around the ship and drift when the ship flies. Nothing checks that the cut-scene starts the caption only after the banner. A regression in either would go unnoticed. I want a host-driven test that plays the game, flies and docks, and confirms both behaviours from the reported transforms.

The existing tests drive the game through `HostRun` scripts and assert on the text that `show` prints. That works for gameplay, but the space background and the docking chain are never wired in the headless scene, so there is nothing for a test to observe. The host setup therefore needs two new pieces. `WireSpaceBackground` builds one `SpaceLayer` with 40-unit tiles, a 0.5 move percentage and a `moveSpeed` of 20. `WireDockingChain` puts a `TweenChainer` with `playOnAwake` on the EnterMotherBase screen's `Chain`, holding two disabled `TweenPosition`s: Banner slides from 300 to 100, Caption from 200 to 0, each over 0.5 seconds.

I test through a script rather than calling the components directly, because both are frame-driven. Holding W and then waiting lets the layer's drift play out, and pressing Space twice reaches the docking screen. The tile checks are exact: with the ship at (40, -10), Center is at (40, 0), Vertical at (40, -40) and Diagonal at (80, -40), forming a 2x2 block. The drift depends on how far the ship actually moves, so I only require the root's y to land between 0.5 and 5. I parse it with `InvariantCulture` so the decimal separator cannot break the test.

For the chain, the point is the ordering. Twenty frames after the second Space, Banner should be partway through its slide, with a local y of 1xx.x. Caption should still sit exactly at its start, (0, 200, 0). Fifty frames later, Caption should rest at (0, 0, 0). The second `show` of the star root and of Caption is read with `After(..., 2)`.